The drag handler saves and restores its world rotation through a redundant `.transform` hop on an object that is already a RectTransform. This is noise that makes readers wonder whether a different transform is meant. The save and restore of rotation should read directly off the rect transform, with no change in behaviour.

In this listener, `rectTransform` is a RectTransform, which is itself a Transform. Yet the start rotation is captured from `rectTransform.transform.eulerAngles`, and the same chain writes it back in the end-drag reset. A component's `.transform` on a Transform returns that same Transform. So the hop does nothing except add an extra property lookup and imply that some other object's rotation is involved. The neighbouring lines already use `rectTransform.localPosition` and `rectTransform.localScale` directly, so the rotation lines are the odd ones out.

I'll drop the hop at both sites and keep `eulerAngles` rather than switching to `localEulerAngles`. The existing comment explains that world rotation is stored on purpose, because the reset writes through `eulerAngles`, and both ends must stay symmetric. Behaviour should be identical. A test only needs to confirm that after a drag with rotation, the end-drag reset returns the object to its starting world rotation.